This form still refers to the old data-layer names, `BiG.DB.Sensor`, `BiG.DB.Job` and `BigDataContext`, after the data layer was renamed. It no longer builds against the renamed data layer. It should compile and behave exactly as before.

Two spots in this form still use the old names. After the transaction work, the loop raises the sensor-created event through `BiG.DB.Sensor.InvokeSensorCreated` for each id in `alteredSensors`. The job grid is filled by opening a `BigDataContext` from `Database.CreateDataContext()` and iterating `BiG.DB.Job` rows. Since the data layer now exposes the `DB` namespace and `JalvirenDataContext`, these references no longer resolve.

I'll switch to `DB.Sensor`, `DB.Job` and `JalvirenDataContext`. `DB` should resolve from inside the `CALLEMEX.JalviRen.UI.Forms` namespace, but I still need to check the usings to be sure. I'm keeping the logic as it is, including firing the events only after commit and filtering analytics jobs by `AppSettings.GatewayID`. I assume `Database.CreateDataContext()` now returns `JalvirenDataContext`, and that needs confirming. Other forms and controls are getting matching enum renames, such as `PollingState.Polling` and `JobImportOptions`. The test is simply that the project builds, the job grid still lists all jobs, and the sensor-created event still fires.